The completion handlers for updating and saving a letter-layout footer decide twice whether the call failed: once through DeCompressor.ErrorHandle, and again by checking e1.Error directly before showing the server reply. If the two checks disagree, the handler can read or show the reply after ErrorHandle has already rejected the call. When ErrorHandle rejects a reply, the handler should do nothing more. Otherwise the "99" reply code alone should decide between resetting the form and showing the server message.

Both handlers now combine ErrorHandle(e1.Error) with the "99" prefix test in one condition. So an error and a non-"99" reply both fall through to the same place. The message code then tells them apart again with a separate `e1.Error == null` test. In the update handler that test guards showing `e1.Result.Substring(3)` after the reset block. In the save handler it is the `else if` that shows the whole `e1.Result`. ErrorHandle probably returns true only when the call is usable, but nothing forces the two tests to agree. If ErrorHandle rejects a reply whose Error is null, the message is still shown and Result is still read. I want ErrorHandle to be the only judge.

My plan is to return early when ErrorHandle is false. After that, branch only on whether the reply starts with "99". In the save handler the failure case becomes a plain else that shows the full reply. In the update handler the trailing Substring(3) message no longer needs its own guard. The different message shapes stay as they are: the fourth character onward for update, and the whole reply for insert. I could keep the combined condition and swap each Error check for a second ErrorHandle call, but that calls the handler twice and may show the error twice. Substring can still fail on a very short reply, and I leave that as it is. A test should check three cases. On a rejected error, there is no reset and no message. On a "99" reply, the editors clear. On any other reply, the right server text appears for each path.